Quest charge progress is not saved today, so a player who closes and reopens the game loses it. Conversation picks are not saved either. Saves should keep both across restarts. Existing saves from the current format must still load cleanly rather than being refused or misread.

Game.Serialize currently writes the game board data through WEarth.Serialize and WTavern.Serialize, then applies the loaded data. Nothing covers the quest's charge, so it resets on every load. The Serializer makes the same calls for reading and writing and reads the version byte up front. That means I can add a Quest.Serialize call after the tavern and gate it on serializer.Version >= 5. I bump SerialVersion from 4 to 5 so new saves carry the field. An old version-4 stream skips the call and keeps whatever default the game has. A plain unconditional call would misread every existing save.

The coordinator's conversation picks use the same version-5 gate, so one bump covers both additions. Quest.Serialize has to accept a null quest when game is null, the same way the other calls are passed null. It also has to read and write an identical byte layout. Tests should round-trip a game with nonzero quest charge through a save and load. They should also load a version-4 save and confirm it succeeds with default charge.